The common business layer no longer builds. Two of its operations call names that the data layer and the interface model probably do not have in that form. One is syncing rooms, which inserts each room not yet stored. The other is saving a patient's card-number mapping from JSON. Please make these two operations build and work again against the current data-access and model names, without changing what they do or the messages they return.

The room sync loops over the incoming rooms and asks `dal.GetByRoomId(item.RoomID)` whether each one is stored. For the ones that come back null, it calls `dal.InsertRoom`. The card-mapping handler deserializes `PatiInfoIDInterfaceModel` and reads `obj.Patiid` in four places: the empty check that answers "卡号映射主卡号不能为空", the copy into `patiInfoID.PatiId`, the `GetPatiInfoIDByPatiid` lookup, and the "当前卡号已经存在" message. The data-access method is probably spelled `InserRoom` and the model property `PatiId`, so these calls no longer resolve.

I could rename the DAL method to the better spelling, or rename the model property back. Either choice would reach other callers that I still need to check. Renaming the model property might also change how the incoming JSON key binds, depending on how `JsonHelper` matches names. Correcting the call sites here is the smallest fix and leaves those contracts alone. One thing to avoid: the call model in `NORTATRO.PELDEZA.Model.Call` is gaining its own `Patiid` property. That is a different class, and its casing must not lead me to "fix" this model the wrong way.

The behaviour should stay exactly as it is. Rooms already found by `GetByRoomId` are skipped. An empty patient id still stops early with the same message. An existing id still goes to `UpdatePatiinfoID`, and the reply reports whether that update returned true. The insert path still does not check a result, and this fix does not touch it. A test should check that a JSON body with a patient id and cards reaches the lookup with that id, and that an empty id gives the validation message. For rooms, it should check that only unknown rooms are inserted.